The cheat form's apply logic (level, coins, transformation and beans fields) calls `ToString()` on input field text that is already a string. This makes the parsing look more involved than it is. The wanted outcome is the same parsing and the same results, written without the needless conversion, in line with the broader cleanup of redundant casts.

Each block in `FormCheat` first checks that a field's `text` is neither `string.Empty` nor "0". Those comparisons only make sense on a string, so `text` is a string. Each block then passes `text.ToString()` to `Utils.GetInt`. On a string, `ToString()` returns the same string, so the call adds nothing. The parsed values feed the existing rules unchanged: `LevelCurrent` becomes the entered level minus one and `LevelPre` one below that; coins, `LvChar` and beans are only raised when the new value exceeds the current one. I will pass `text` straight to `Utils.GetInt` and keep that helper rather than switch to `int.Parse` or `TryParse`, because swapping the parser could change how bad input is handled.

The one edge case is a null `text`. It would pass both guards, and today `ToString()` would throw there. Afterwards null would reach `Utils.GetInt`, and how it treats null still needs a look. Unity input fields probably never return null, so I expect no visible change. A test should enter values in each field and confirm the resulting level, gold, `LvChar` and "beans" values match the current behaviour.